The drive's guided setup has no step for the motor. Under the Setup node the tree goes straight from drive configuration to references. So a user has to leave the guided flow to enter motor and feedback data, which the later steps (limits, auto-tune, inertia, tuning) depend on. I want a motor step in the Setup tree, placed right after drive configuration. It should be visible in normal operation and hidden in Backup mode, like the other commissioning steps that Backup mode already hides. The tool-tree test should describe and guard this.

Today the tool-tree test expects the Setup node to have eight children, in this order: drive configuration, references, limits, download, auto-tune, motor/load inertia, performance tuning and finalise. Normally the visibility is true for the first five, false for inertia and performance tuning, and true for finalise. In Backup mode (4), only drive configuration and finalise stay visible. The comment above the test lists what Backup mode hides, and the motor is not in that list because no motor step exists yet.

The motor page already has a view model, MotorAndFeedbackSetupViewModel. It is built from a raw list of parameters and wraps them in a ParameterAccessor of its own. For the guided setup I want it to work over a parameter source that the caller supplies. That means either the page's own parameters or the S100 guided setup's motor page. So the constructor should take an IDeviceParameterAccessor, and arguments becomes optional because the guided setup probably has none to pass. I could keep the list-taking constructor and build a second path beside it. But then the view model would have two ways to learn its parameters, and the guided step would have to turn its accessor back into a list. Passing the accessor straight through is simpler. Along the way I rename MotorSetup to MotorSetupViewModel. Any bindings or callers that use the old name still need a look.

The new tool needs a factory that is picked up by PopulateTools for IDriveSetupToolFactory and parented on the Setup node's guid. It must sort right after drive configuration. Its visibility should follow the same Backup-mode check as limits and download, so that raising CheckDriveConfiguration after switching to mode 4 hides it. I'd guess the step should not depend on feedback or closed-loop state, so it is plainly visible in normal operation.

The test should pin down three things. First, the exact order, with the motor step second among the Setup children, which makes nine children in total. Second, the normal visibility: true for the first six, then false, false for inertia and performance tuning, then true for finalise. Third, after the switch to Backup, only the first and last children stay visible. The comment should also name the motor tool among the steps Backup mode hides. The top-level node list and the diagnostics children do not change.